When a project's construction contract is entered in the contract module (SGHT) and saved, nothing ties it to the project's cost accounting object (核算对象). The cost ledger's 成本分摊 part therefore cannot show the apportioned line under the contract's name unless someone links the object to the contract by hand in the data. A saved construction contract should become the project's accounting object, so the cost ledger shows the apportioned line by the contract's name and offers that name to pick in its cell. This should hold right after saving and after the ledger is reopened.

The test CostLedgerPartsShowTheirObjectByItsContract currently gets the contract link by hand. It inserts an HT row with ID 9670 named 一号楼分包 straight into the server, then updates CB_HSDX row 5 so its HTID points at that contract. In the same save it posts the November 材料费 ticket line of 80, and only then opens the cost ledger. This proves the ledger can display an object by its contract's name. It does not prove that a user who actually makes a contract ever ends up with that link. No normal user path writes HSDX.HTID, so the display feature is unreachable in practice.

What I want is for saving a construction contract in GEPSSGHTFrame to make that contract the project's accounting object, for the organisation the contract belongs to. I am doing this in the contract module's save path rather than asking users to pick a contract on the accounting-object screen. The contract is the thing the user creates, and having to link it a second time is exactly the gap here. Whether I reuse the project's existing object or create a new one still needs a decision against how CB_HSDX rows are keyed per BZJG. I should also check what happens when a project already has an object bound to a different contract, or when a second contract is saved. Overwriting silently would be wrong there, so probably only an object without a contract, or a newly made one, gets bound.

The test then drives the real path. It opens MODULE.SGHT with context 3, makes a new bill, sets MC to 一号楼施工 on the ~HTID master record, logs the command and asserts Save succeeds. After that it posts only the DJ and CL_SHXP rows. The expected grid text becomes the same table with 一号楼施工 as the object row at 1 and 80 and 100 percent. The dropdown check changes to compare only the keys, giving "一号楼施工". Once the object is produced by the save path, its ID is no longer something the test fixes, so pinning ":5" would be brittle.

The test should still pin that the name shows both before saving and after the ledger is reopened, and that the dropdown holds exactly that one contract name. Other tests that insert HT rows or touch CB_HSDX directly probably need a look, in case the new save-time binding changes what they see.